Some methods in the main sync flow store a value in a one-use local (the elapsed-time span, a computed date) only to format it on the next line. The other file also has a redundant self-namespace using. This clutter makes the code harder to read. I want these tidied with no change in behaviour.

The run method stops stopWatch, stores Elapsed in a local ts, and formats it into duration with the hh:mm:ss.fff pattern. The method that builds yesterday's cutoff sets HoyDate to today's midnight, puts HoyDate.AddDays(-1).AddMilliseconds(-1) into a local named Date, and returns it as "yyyy-MM-dd HH:mm:ss". Neither local is used again. Date is also a poor name because it looks like the DateTime type. I will inline both expressions. I keep duration as a named variable because UpdateSucursal_Remoto, Console.WriteLine and Connection.SendLog all use it. HoyDate stays an assigned field, because other code probably reads it. That still needs a look.

Separately, the other file has "using wsWellaNia;" but is already inside namespace wsWellaNia, so the directive does nothing and can go. The output strings must not change. A test should check that the date method still returns the same formatted timestamp, and that duration keeps the same format.